While an "import all" runs in the background, the Open and Close commands in the menu and toolbar still work. Using them mid-import replaces or discards the loaded file while the import is still reading and writing it. The entries can then end up incomplete or the import can fail. Open and Close should be unavailable until the import finishes, so the loaded file stays intact.

Right now, starting an import-all disables only the two import-all menu entries, shows the loading progress bar, and starts the `Importer` BackgroundWorker with the chosen folder. The `DoWork` handler runs on the worker thread and reads and writes `_loadable` directly, looping over `_loadable.Count()`. It relies on the UI to keep that object stable. But `öffnenToolStripMenuItem`, `öffnenToolStripButton` and `schließenToolStripMenuItem` stay enabled, and these are probably the commands that replace or clear `_loadable`. Using them during an import swaps the collection out from under the loop.

I'll use the same guard the import-all entries already use. The three open/close items get disabled before `RunWorkerAsync`. `Importer_RunWorkerCompleted` re-enables them next to the import-all items, so every exit path restores them the same way. I'll also update the comments on the guard and in `DoWork` to list the extra items. Locking `_loadable` or cancelling the worker on close would be heavier and would not match how the code already does this.

The test should click Close while the import is running, wait until import-all is enabled again, and check that the expected "not found" message appears. It should also check that the list still holds all 76 items, which shows the close click had no effect.